The version check in DownloadPanel, the part that decides whether a downloaded .dll is newer than the copies already in the storage folder, uses local names that say nothing: be, bdern, fs2, sVal. This makes the comparison hard to read and easy to get backwards. The local names should describe what each value holds, and behaviour must not change at all.

For each downloaded file ending in ".dll", the loop parses a PackageVersion from its name. It then lists the files in AppState.settings.storageFolder that match the package name plus ".*". Each stored file whose name does not end with the new version's key is parsed too. If parsing throws, that file is skipped. If the new version is not newer than a stored one, canNew is set to false and the loop breaks. The logic is fine. The trouble is that be and bdern give no hint which side is the download and which is stored, so a reader can easily misread the direction of IsNewerThan. I am renaming them to newVersion and storedVersion, fs2 to storedFiles, and sVal to storedFile. I am not extracting a helper or reworking the index bookkeeping, because that would widen a pure rename into a behaviour change.

Every rename stays inside this method's scope, so nothing else has to change with it. The same kind of cleanup is being done in TextHelper, ParsedRecord and LyricsDocument. No new test is really needed. Existing behaviour, including the skip on a parse failure and canNew turning false when a stored version is equal or newer, should come through unchanged, and a build plus the current tests should confirm that.